In RequestName, the local list of quote fields sent to the realtime request is called list22. That name says nothing about what the list holds, so the method is harder to read. Give it a descriptive name and leave the behaviour exactly as it is.

RequestName builds a one-element list with QuoteFields.security_name and stores it in a local called list22. It passes that list to Sdk.NewProtocol.DataCenter.RequestRealtimeV2. It then wraps the first result in a RealtimeReplyData together with the security and the same list. The name list22 is unclear and hides that this is the set of fields needed to fetch a security's name. I am renaming it to nameFields and updating both places it is used, so the request and the reply keep getting the same instance.

This is a pure rename, so nothing else needs to change. One thing stands out: the method also takes a fields parameter that it ignores. It might be tempting to use that parameter instead. That would change behaviour for callers, so I am leaving it alone and only noting it for a later look. A test, if any, only needs to confirm that RequestName still asks for security_name alone and returns a reply built from that same list.